In the registration success path, the array holding the split server reply is named totRowsTables, and the probe response is named resSist. Neither name fits what the variable holds. The reply is one row of pipe-separated fields, not rows of tables, and the other identifiers nearby are in Italian (idUtente, numeroCarta, telefonoServizi). Readers of this block are misled about what it parses. It should read clearly with names that match their contents, and behaviour must stay exactly as it is.

Right now the success branch splits the server reply on '|' into totRowsTables. It stores fields 0 to 3 in CrossSettings as idUtente, numeroCarta, telefonoServizi and telefono. It shows field 1 in lblCarta, makes frameCarta visible, and takes field 4 as a URL. It then creates an HttpWebRequest to that URL, gets the response into resSist and closes it, catching WebException. The name totRowsTables suggests a multi-row table, but the comment above describes a single reply of five fields. resSist is an unclear abbreviation. So the problem is purely naming.

I'll rename the array to campi ("fields"), which matches the Italian naming of the settings keys, and the response to risposta. I could also add constants for the field indices or a small parsing type. That would be a bigger change than the problem calls for, because the comment already documents the field order. Plain renames keep the edit minimal and easy to review.

These are local variables, so nothing outside this method should reference them. The split separator, the indices, the settings keys, the UI updates and the try/catch around GetResponse all stay the same. The comment saying that a reply with fewer than five fields takes the earlier error branch still holds. A test only needs to confirm that behaviour is unchanged: a five-field reply stores the same four settings values, shows field 1 in lblCarta, and a failing request to field 4 is still caught. The project should compile with no leftover references to the old names.